For mark labels, the element dictionary maps the "tuple-reference" and "label-position" child elements to an open generic IList type, not to their actual element types. Anything that resolves children through this metadata gets a useless, uninstantiable type. Each name should map to its real element class.

Right now `BuildElementDictionary` on `MarkLabelLocalType` registers both `tuple-reference` and `label-position` against `typeof(IList<>)`. That is an open generic definition. Code that uses `localElementDictionary` to decide which typed wrapper to build for a child element cannot construct it, and it cannot tell these two elements apart. The mistake probably happened because both elements are repeating children, so the list type of the property slipped in where the element type belongs. The dictionary should hold the type of a single element. Here those are `TupleReference` for `tuple-reference` and `BoxCoordinate` for `label-position`. The properties can stay list-typed.

The fix is only to register the concrete element classes. I'll also check the other local types' dictionaries for the same slip. A test should load a mark label that contains both child elements and assert that the children come back typed as `TupleReference` and `BoxCoordinate`. It should also check that the metadata lookup for each name returns a concrete, non-generic type.